The dedicated server's tests check only that its door admits a reserved joiner and turns away a bad token. Nothing covers a whole assigned match. No test shows two reserved players, holding real match tickets from the account API, filling the session and the match reaching play. No test shows it running to its configured end, or the server process then asking to quit with a clean exit code. We want an end-to-end test of that lifecycle, so that regressions in filling, playing out, or shutting down an assigned match are caught.

Today ServerTests derives from GameTest and has one door test. That test sets the assignment environment variables (ASSIGN_SESSION, ASSIGN_RULESET, ASSIGN_MODE, ASSIGN_MAP), boots the server in-process, and clears the variables in a finally block. It then makes a random user id and an all-zero ticket and encodes a join token. It checks that a client join succeeds and that a three-byte garbage token is refused with ConnectionRefused. The client-join helper is a local function inside that test. The booting is inline too, so nothing can be reused by a second scenario.

The gap is a full match. I need two joiners whose tickets are real, issued by the API's /me/match-ticket for session "s1" and ruleset "season". That means the test needs the account API: starting it at Application.version, creating accounts, and posting. Those helpers (StartApi, ApiAccount, Post) probably live on LobbyTest, so I move ServerTests onto that base. I still need to confirm that LobbyTest gives everything the existing tests relied on from GameTest, such as Until and the headless stepping. The response is JSON, so the file needs Newtonsoft.Json.Linq for JObject and JToken.

Next I lift the boot into a static BootedHere helper. It takes extra key/value settings that are merged into the dictionary before the environment is set, and the same finally still clears every key, including the extras. The new test passes ASSIGN_MATCH_SECONDS of 60 so the match has a finite length. The door test calls BootedHere with no extras and behaves as before. Join becomes a static method of the class so both tests share it. I'd rather not copy the environment block into a second test, because keeping one place that sets and unsets the variables matters: a leaked ASSIGN_* variable would quietly change later tests in the same process.

For each of "dua" and "dub", the test gets an account and a ticket, then offers a reservation to DedicatedMatch.Inbox for that user for 60 seconds on DedicatedMatch.Clock. It encodes the ticket's "ticket" and "xpToken" fields into the join wire with the multiplayer hero looks, and asserts that the join is Ok. The reservation has to be offered before joining, or the door would refuse the player. The ticket and the token must belong to the same userId that ApiAccount returns.

After both join, I cast chronicle.GameMode.Instance to GameMode_Multiplayer and wait until its phase is MatchPhase.Playing. The 60-second match then has to play out, and waiting on wall-clock time would be slow and flaky. So I drive Headless.Step(0.2f) up to 2000 times, stopping early once Headless.quitRequested is set. That bound covers far more than 60 simulated seconds plus any end-of-match phases. I then wait up to 20 seconds of real time for quitRequested in case shutdown is asynchronous. If the match never ends, the loop ends at its bound and the final wait fails rather than hangs.

The test should pin down three things: both reserved players with genuine tickets are admitted, the match reaches Playing once it is filled, and when it ends the server requests quit with Application.exitCode equal to ServerLifecycle.EXIT_OK. The door test should keep passing unchanged through the shared helpers.